VoltageParser's constructor and parse method are hard to read. Locals are declared up front as null and carry meaningless names like text3, text4, text5, array3 and s. There is also a redundant copy of the split array. Please tidy this code so it reads as a plain line-by-line name:value parser, matching the cleanup being done to KVParser. Parsing behaviour must stay exactly the same.

Right now parse copies the zero-terminated byte buffer into a string. It splits that string on '\n' only, so any '\r' stays on the end of each line. Each line is matched against the "([^:]+):(\\d+)" regex, and every match is stored in a Dictionary<string, int> through Convert.ToInt32. The constructor first puts "\n" into a local s and then converts that. None of this is wrong. The trouble is that all the locals are declared ahead as null and reassigned later, that array3 merely aliases array, and that names like text3 and s give no hint of what they hold. I mean to declare each variable where it is first assigned and give it a real name: report, lines, line, name, digits. I will drop the alias and the temporary in the constructor.

This is a rename-and-reorder only, and I am keeping the existing behaviour on purpose. The split still happens on '\n' alone, so a trailing '\r' stays. A repeated name still keeps its last value, an oversized digit run still makes Convert.ToInt32 throw, and a name missing from the report still leaves its field of arg as it was. The code after the loop, which fills arg from the dictionary, is not touched. KVParser gets the same treatment so the two parsers keep a matching shape. A test should feed a fixed report, for example one with a repeated name and a line that does not match. It should then confirm that arg comes out the same as it did before.